In the in-level UI, the scene setup gives every UIEventListener a collider so that taps reach it. An AncherToggle, which moves a widget's anchors, can still end up on an object with no UIWidget to act on. That breaks or quietly disables those toggles when a level plays headless, for example in battle tests driven by simulated taps. Every such toggle should sit on a widget. The class summary should also say what the scene setup prepares.

The setup pass in LevelUIScene walks the whole UI, including inactive children. It adds a BoxCollider to any UIEventListener that lacks a Collider, and then wires the talent tree's shadowFilter so that it catches taps. AncherToggle components get no such care. A toggle moves anchors on the widget it stands on, so if that GameObject has no UIWidget, the toggle probably hits a null or does nothing when it fires. I'll follow the listener pattern. I'll iterate GetComponentsInChildren<AncherToggle>(true) so inactive panels are covered too, and add a UIWidget only where GetComponent<UIWidget>() returns null. That way existing widgets, and any subclass such as a sprite or label, stay untouched. Adding a plain UIWidget is the least intrusive fix, and I shouldn't have to guess which concrete widget type was meant.

I'll split the old combined comment. The collider note stays with the listener loop, and the shadow note moves next to the talent tree loop, with the new toggle step between them. I'll also expand the class summary. Besides the points it already names, it should mention the minimap point templates, the panel widgets down to the HUD hero icon, and the game panel and HUD being shown from the start. A test should load a level scene and check that every AncherToggle has a UIWidget and every listener has a collider. The battle flow, with its start dialog and taps on enemies, should then run without errors from toggles.